The method in the print/screenshot code that builds a page visual from a mind-map node is called GetImageFromNode2. That name is misleading: it returns a DrawingVisual for printing, not an image, and the "2" suffix says nothing. It should get a descriptive name that says what it produces, so callers and log readers understand it. Behaviour must not change.

Today GetImageFromNode2 takes a MindBaseNode plus the flags needRefreshMap, A4PageScale and needPageCount. It switches the layout helper into print mode and returns a DrawingVisual. The page-building loop calls it for each node in fitNodeArr, and the non-split branch calls it for RootNode. Its catch block logs "GetImageFromNode2异常". The name suggests a bitmap and a numbered variant, which makes the printing path harder to follow. I am renaming it to GetPageVisualFromNode because the result is a per-page visual. I am changing the name only: the signature, defaults and body stay the same.

Both call sites in this file need updating, and the exception log text must match so logs point to the right method. The method is public, so other files may call it. I still need to search the solution for GetImageFromNode2, including any reflection or string uses, before I finish. No new test is needed beyond the build compiling and the existing print output staying the same.